The PVR device configurations can only give a yes-or-no answer when asked whether they accept a capture source and tuner. Their channel editors also have no idea which antenna input they are for. This matters for multi-input hardware and for expressing degrees of support. The PCTV Stereo configuration needs to follow the updated configuration contract, which adds richer acceptance results and per-antenna channel editing, so it keeps building and behaving as before.

Right now the PCTV Stereo configuration's CanAccept returns a bool: true when sourceName contains "PCTV Stereo" (case-sensitive IndexOf), false otherwise, with tunerName ignored. Its explicit IPvrConfiguration.CreateChannelDescriptorEditor takes only a PvrComponent and forwards it to the base. The IPvrConfiguration contract is being widened. CanAccept now reports an acceptance level through PvrConfigurationAcceptType, and the editor factory takes an antennaIndex. This class no longer matches the interface. The same reshaping is happening in the PCTV 300i, 310i and 400e configurations, so I'm following that pattern here instead of inventing anything device-specific.

The mapping stays one-to-one. The old true becomes FullSupport and the old false becomes NotSupported, and the matching rule is left as it is. A null sourceName still throws, and an empty one still isn't accepted, which is the NotSupported outcome now rather than false. The antennaIndex is passed straight through to base.CreateChannelDescriptorEditor, because this class adds nothing per-antenna itself. The AnalogBase using directive appears to be unneeded, so I'm dropping it. I still need to check that the base class actually exposes the two-argument overload, and that nothing else in this file calls the old signatures. A test should check that a "PCTV Stereo" source gives FullSupport whatever the tuner name, that other names give NotSupported, and that the antenna index reaches the base editor unchanged.